The patch table control leaks GDI brush handles. Each redraw of the table bitmap creates a background brush that is never released, and the control's cleanup leaves its fill brush undisposed. On long-running screens this slowly drains GDI resources. Brushes should be released deterministically.

When the patch table bitmap is redrawn, the code fills the whole bitmap with Utils.color_GCG_LT_GRAY by passing a freshly constructed SolidBrush straight into g.FillRectangle. Nothing keeps a reference to it, so it waits for finalization. Redraws probably happen on every page change, so these handles pile up. Separately, the dispose path already releases m_patchDataBrush and m_bitmapPatchTable but skips m_fillBrush, which is left holding its handle until the finalizer runs.

For the background I'll wrap the brush in a using block scoped around the FillRectangle call. That is simpler than adding another cached field, since this fill only happens here. For m_fillBrush I'll follow the existing null-check, Dispose, set-to-null pattern so a second dispose call stays harmless. I still need to check where m_fillBrush is created, in case it is reassigned without the old brush being freed. A test should redraw repeatedly and then dispose, asserting that m_fillBrush ends up null and that calling dispose twice does not throw.